Custom receivers have three problems. Ticking the "Shairport" box when adding one by hand marks it as open source, so the user's choice changes how the trial treats it. A receiver that asks for a password fails outright when none is stored, with no chance to type one. A device's password is marked to be saved even when the receiver never asked for it. And when a paired TV forgets the pairing, the stale key is kept, so every later connect fails the same way. Each of these needs fixing and covering with tests.

Today the manual-device constructor takes an isOpenSource flag and copies it into openSource. AddManualDevice stores it in the device settings as IsOpenSource. The dialog's "Shairport" choice therefore decides whether a hand-added receiver counts as open source. Only what a receiver announces on Bonjour should decide that. I am renaming the parameter and setting to digestAuth / DigestAuth, and I am dropping the openSource assignment from that constructor. The connection answers a 401 with Digest either way, so the flag only records the type the user picked. The old LicenceAndVideoTests case builds receivers with that flag, so it no longer tests anything and goes. In its place, the controller tests get a case where a custom receiver added as Shairport streams and is then disconnected by DisconnectAllButOpenSourceDevices. That test also checks that a stopped trial timer does not fire.

On the password side, connect sends OPTIONS and passes the response straight to check. A 401 with no stored password is simply a failure. I want to catch that 401 and, when the device is not RemoteControlled, ask the user through an input box. If they type something, it becomes both Password and rtsp.Password, and I retry OPTIONS before checking. A remote-controlled session has nobody at the screen, so it must not block on a prompt. That is also why the locked-receiver test sets RemoteControlled, so its null and "wrong" runs still end Disconnected with the logged reasons. It is also why it must still leave SavePassword false.

SavePassword is currently set whenever Password is non-null. That is wrong when a password was filled in but the receiver never asked for it. The RTSP client should remember whether any response on the connection was a 401, through a PasswordAsked property OR-ed on each request, and connect should key off that. The two-receiver test sets the same password on both. It asserts SavePassword on the locked one and not on the open one.

For pairing, a failure in DeviceVerificationHandler.Verify currently leaves DeviceVerificationKey in place. I clear it in a catch and rethrow. The connect still fails, but the next attempt pairs again with a PIN instead of repeating a verify that can never succeed. A test sets a key of 32 zero bytes on an Apple TV 4-style manual device, connects, and expects Disconnected with the key back to null.

The add helper in the tests passes true for the Shairport flag, so a comment there says that these receivers come in as the dialog creates them. I still need to look at other callers of AddManualDevice and the settings class. They must now use DigestAuth, and settings saved under the old name may need thought.